When KillFx runs, each trail renderer is cleared and its time is set to zero so the trail vanishes. Nothing ever restores the time, so once the effect plays again its trails stay invisible. Killed trails should lose their current segment immediately, then get their original length back on the next frame so reused effects draw trails again.

Right now Awake collects the TrailRenderers from the object and its children once, and KillFx calls Clear on each one and sets its time to 0. A time of zero keeps the trail at zero length, and nothing restores the value, so every later use of the effect has no trail. To fix it, I record each trail's time in Awake, next to the renderer array, and then restore those values. I restore in Update on the first frame after a kill, gated by a flag that KillFx sets and Update clears. I want the restore a frame later, not in KillFx itself, because the zero time is what stops the trail from drawing a segment between the old and new positions in the same frame.

The saved times belong to the trails found in Awake, so the existing limitation still holds: trails added later are neither reset nor restored. A test should build an effect with a TrailRenderer, call KillFx, run one frame, and check that the trail's time is back at its original value, which the test expects to be 5.